The robot tests confirm that a loaded mBot's body renders in red, but nothing checks that this colour survives when the robot is cloned with the editor's clone button. Cloned robots may lose their body colour. That should be covered, so both the original and the clone are verified to keep the red body.

The test currently waits until the mbot exists and its msystem has finished deferred loading, with deferedload null. It then settles and checks one renderer: the "(vup#1)mBot.a" child's material "_Color" must equal 255,0,0,255. That only covers the freshly loaded instance. Cloning copies the object, probably including runtime material state, and that path is never exercised. If material colours are applied during load rather than carried on the object, the copy could come out with default colours, and no test would notice.

I'll keep the same setup and extend the check instead of writing a new fixture. The test will select the mbot, run "click cloneobject" as a user would, and settle again. It should then assert that exactly two mbot instances exist, which rules out a silent no-op or a duplicate load. Finally it should assert that every instance's "(vup#1)mBot.a" renderer is still red. Checking all instances matters because a clone could also disturb the original's shared material.